The Game scene keeps a score and a tilt flag, but the player never sees either. While playing, the current score and, after a tilt, a tilt notice should be drawn on screen so the player knows how they are doing and when the table is locked.

Right now GUIGame only holds currentScore and isTilt and starts play once the camera is ready. Nothing draws them, so the player has no feedback. The simplest place to draw them is an OnGUI on this same script, which already owns both values. No separate HUD object is needed. I'll put two labels near the top, at y 60, which should sit below the tabs. The score goes left of centre and the tilt notice right of centre, so they never overlap. The text comes through LanguageManager.GetText("Score") and GetText("Tilt") so it gets translated like the rest of the UI. The tilt label is drawn only while isTilt is true.

Tests should run a frame after scoring and check for a label reading "Score: " plus the new total. They should also check that no "Tilt" label appears before the tilt threshold is reached and that one appears after it. The class comment needs to say that the script now shows these values as well as holding them.